In the data access layer, the "open the connection, or enlist it in the ambient transaction if it's already open" logic is pasted, with the same comment, into at least four places across two classes. These include the SQL script runner, the schema query, the bulk copy and another command batch. If one copy changes and the others don't, some operations could quietly run outside their transaction scope. I want one shared behaviour that all of these call sites use.

Today each site creates a TransactionScope with RequiresNew. Inside it, the code checks connection.State: if it isn't Open, it calls Open() so the connection enlists in the ambient transaction automatically. If it is already open, it calls EnlistTransaction(Transaction.Current) explicitly. Two of the copies live in DatabaseManagerBase, in ExecuteSqlScript and the schema-reading method. Two more are in another class, around the bulk copy and a command batch. They all agree today, but they are four copies of one rule.

I'll add an internal static helper on DatabaseManagerBase that takes a DbConnection. It will be internal rather than private so the other class can call it as DatabaseManagerBase.OpenInTransactionScope. The helper must only be called inside a scope, because it reads Transaction.Current. Every current caller already does that, so the contract goes in the doc comment rather than in a guard. Taking DbConnection also covers the SqlConnection callers without overloads. Behaviour should be identical, state check included. States other than Open, such as Closed or Broken, still go down the Open() path, same as before. I could have made it an extension method, but a plainly named static is easier to find.

A test should cover both branches. A closed connection opened inside a scope should end up enlisted. An already-open connection should be enlisted in the new scope, so disposing without Complete rolls its commands back.